The solar plugin wants to put drop-down tools (roof area, holes, module grid) into the flat roof's category. Today the ZenlaFen window does not open a DropDown tool as a popup of its sub tools, so those entries' sub-choices are unreachable there. It should treat drop-downs like popup menus.

Right now IsPopUpMenu returns true only for PopUpMenu and for the category tool SimpleToolObject. Everywhere the window asks this, a tool of kind DropDown falls through to whatever the non-popup path does, probably acting as a plain button. The solar plugin is about to register its flat roof category tools as DropDown, with SubOrHowTools holding entries like rectangle, polygon or remove. So in this window those "how" choices would never appear. This window has no separate drop-down control, so the simplest faithful rendering is the popup list it already builds for PopUpMenu. I'll widen the predicate rather than add a new branch, and update its summary to say DropDown is taken as a popup.

Edge cases need a look. A DropDown with no entries, such as SetOrigin and RotateOrigin, which only carry a click handler, must still fire its handler and not show an empty popup. I need to check how callers of IsPopUpMenu handle an empty SubOrHowTools. Also, the entries act for their group's id, which the window hands them, so the popup path has to pass that id just as it does for the roof's holes. A test should pin down that a DropDown with sub tools opens a popup listing them, and that clicking an entry invokes its handler with the group id.